Unit-conversion factors are hard-coded as bare literals in many places across the converters, sensors, reports and units. Examples are 1.0936 and 0.9144 for metres and yards, 30.48 and 2.54 for feet and inches, the degree/radian factors, and 9.80665 for gravity. They should be defined once and shared, so that every use stays consistent and a future correction only has to be made in one place.

This distance converter multiplies by 1.0936f in Convert and by 0.9144f in ConvertBack, then rounds to four decimals. The same literals appear in the other distance converter, 30.48f and 2.54f appear in the height converter, 0.0174532925 and 57.29577958 appear in the IMU sensor code, and 9.80665f appears in units and reports. Nothing ties these copies together, so they can drift apart. I'll reference named members of a shared Constants class in Privivia.ObdeRex.Domain.Entities.Shared and add that using to each file. I'm not creating per-class fields, because those would just scatter the duplication again. The Constants definitions probably still need a look.

Behaviour must not change. The constants should keep the float types and values of the literals they replace. The comment about 10 m converting to 10.936 yd and round-tripping to 9.9999 should still hold. Deg2Rad and Rad2Deg should probably stay double, because they multiply doubles. One sensor file still multiplies by 57.29577958 and probably needs the same treatment. Tests should pin 10 m to 10.936 yd, the round trip to 9.9999, and (5, 10) ft/in to 177.8 cm.